Importing tabular text output gives wrong results in several ways. The first data row of each new timestep is filed under the previous timestep, which shifts every row after it. Transient times written with trailing text after the number, such as units, are not read as numbers. Label columns in ZENTS tables split at the wrong column. Node counts come out wrong after a "+name" subsection, and for single-timestep CSV, Space and Tab files. Connection "Value" fields get read for parameters that should not use them. Imported tables should line up row-for-row with the source output.

The worst problem is where the timestep bookkeeping runs. Right now the NStateFlag block runs after the row has been written into its slot, and the comment there says so: the row that opens a new timestep is stored while NoTimesteps still holds the previous count and before Offset is reset to 0. That row lands at the tail of the old timestep at the wrong offset, and every later row is off by one. Moving the whole block to just before the storage code fixes this. NoTimesteps, TimeSteps(), NoNodes and the Offset reset then all take effect before the opening row is placed. I am moving the block whole, not patching the storage index, because its SS/Initial/TR branches and the LoopCt/ONLoop check already handle the cases correctly. Only their order relative to storage is wrong. I'll rewrite the comment so it describes the new order.

In the TR header, NewTimeStep takes everything after "=" and trims it. Some outputs put text after the number, so the value is not numeric. When IsNumeric fails, I'll keep only what comes before the first space. That assumes the number and the trailing text are separated by a space, so it is worth checking against real headers.

In the "+[A-Z]*" subsection branch, Offset is increased by FirstTimeStepIndex, but FirstTimeStepIndex is never cleared. The TR branch already resets it, so the subsection branch should too. Otherwise the same rows get counted again the next time FirstTimeStepIndex is added into Offset.

The ZENTS label scanning has three smaller faults. The row text reaching the scan already has the node number removed, per the existing comment, yet the L-suffixed and default scans start ColIdx at 0. That is the NODE header column, so HeaderArray lookups are off by one and the LABEL column is detected one field late. Starting ColIdx at 1 lines the header up with the text. In the default scan, the line setting LabelStart = 0 when LABEL is reached throws away the LabelStart value computed earlier, so that line goes. The per-row clearing of NodeLabel also goes; probably the label has to carry across rows rather than be wiped each time, and I should check where NodeLabel is read to confirm that.

In the vector parsing loop, the "Value" column is copied into vValue for every SourceParameter. It only belongs to conductance-type parameters, so I'll limit it to SourceParameter Like "G*". Whatever vValue holds for other parameters then stays as it was set elsewhere, which I still need to check. At the end, when only one timestep exists, NoNodes is rebuilt from Offset. For CSV, Space and Tab, NoNodes is counted row by row and Offset works only as a flag, so that overwrite damages a correct count. I'll skip it for those three formats and leave the ESATBL and Q[RAISE] rule and the SS default unchanged.

Tests should cover a multi-timestep transient file, checking that the first row of each timestep sits at index 0 of that timestep. They should cover a TR header with text after the time value, and a ZENTS table with an L-suffix and one without, including labels that contain spaces. Add a file with a "+name" subsection and check the node count, and a single-timestep CSV, Space and Tab file where NoNodes must equal the number of data rows. Connection-vector imports should be tested with both a G parameter and a non-G one.